The chart's message annotation and the routine that shows messages on it go by several names in the trader chart code: licenseErrorAnnotation, TimeRangeBarAnnotation and _secondaryAnnotation, and Pan and Chart_SetErrorMessage. That makes the code hard to follow. Each should have one consistent name, with behaviour unchanged.

This method takes a message and does three things. It hides the annotation when the message is empty. Otherwise it shows or hides the annotation according to ShowErrorMessages. It always sets the text and puts the annotation 100 pixels right of the chart title, at 80% of the title's height. The logic is fine. The trouble is that the same annotation is licenseErrorAnnotation here, TimeRangeBarAnnotation in the layout code and _secondaryAnnotation elsewhere. In the same way, callers reach this routine through Pan or Chart_SetErrorMessage. The double-click comment even talks about "pan status", when the call really hides the message.

I'll keep _secondaryAnnotation as the one name, because other code already uses it. I'll point every caller at ShowLicenseError rather than adding alias wrappers that keep the confusion alive. Nearby unclear names such as edvvl, natzp and ibiho get readable names in the same sweep. Tests should pin down three things: an empty message hides the annotation; a non-empty message with ShowErrorMessages off stays hidden but still updates the text; and the position formula is unchanged.